Several local variables in the print tool's polling, printing and page-drawing code have misleading or misspelled names. Examples are `nowtim` for a time one minute in the past, `size`/`size2` for a piece count and a piece index, `ponits` for point arrays, `pen2` when there is only one pen, `gguid`, and `eee` for caught exceptions. This makes the barcode numbering loop and the line-drawing code hard to read and easy to misread. I'd like these locals renamed to say what they hold, with no change at all to behaviour, output or logging.

The code works, but several of its local names hide what they are for. In `StateCheck`, `nowtim` is set to `DateTime.Now.AddMinutes(-1)`, so it is not "now" at all. It is the cutoff: if `HttpDateTime` or `PrintDateTime` is older than that and the matching timer is disabled, the timer is turned back on. Calling it `minuteAgo` makes the comparison `HttpDateTime < minuteAgo` read the way it works, as "last activity was more than a minute ago".

The worst case is the print loop. `size` holds the parsed value of `_bill["Number"]`, which is the number of pieces. `size2` runs from 1 up to that count, inclusive, and gets padded to two digits as the suffix of `BarCode`. Nothing about either of them is a size. I will rename them `number` and `piece`, so the loop reads as "for each piece up to the number of pieces". The bounds stay exactly as they are, starting at 1 with `<=`, so barcodes still run -01 through -NN. The `i == 100` break and the `TryParse` guard stay untouched.

In the drawing handlers, `pen2` is the only pen in each method, so I rename it to `pen`. I checked the scope first. The template-driven method already uses its own `pen` variable, and its `case 2` block also declares a list called `ponits`. Renaming that list to `points` inside the case block is fine, because it is local to the enclosing switch block. The two fixed-layout methods each declare `ponits` and `ponits2` as arrays. I rename those to `points` and `points2` and update their `DrawLines` calls to match. I need to make sure no name in the enclosing scope collides with `pen` or `points` in those two methods. C# rejects shadowing a local in an enclosing scope, so the compiler will catch any clash. The fonts and brushes (`bb`, `bb2`, `fontpic*`) are just as opaque, but I am leaving them alone to keep this change narrow.

`gguid` becomes `gid`. It is the out parameter from `CheckPrintTemplate` and is then used as the key into `_printTemplate`. Both uses have to change together. The two catch blocks that name the exception `eee` become `ex`. The log messages "轮询取得数据异常" and "定时打印异常" stay byte-for-byte the same, as does the `errcount++` and `ReGetDomarin()` recovery path.

I am choosing a pure rename over restructuring, such as pulling the barcode loop into a method or disposing the pens and brushes. Mixing real changes into a naming change would make it harder to confirm that nothing behaves differently. All of these are method-local, so nothing outside the file can depend on them. That matters because method names like `ReGetDomarin` are also misspelled but may be referenced elsewhere, and I am not touching those here.

There is no new behaviour to test, so verification means confirming nothing moved. The project should build cleanly. A bill with `Number` set to 3 should still print barcodes ending -01, -02 and -03. A non-numeric `Number` should still print nothing for that bill. The fixed layouts should draw the same lines at the same coordinates. The state check should still re-enable a timer only when it is disabled and its timestamp is more than a minute old.